The Time value on GPS coordinate and satellite events is wrong. For coordinates it shows when the args object was first built, not when each fix arrived, so every later event carries a stale timestamp. Satellite events also need a timestamp for when each report is raised. Consumers need real arrival times to log and correlate fixes.

The coordinate path reuses one coordinateHandlerArgs instance. Before each raise it copies coordinate, course and quality into it with Assign, then calls OnCoordinate. The args constructor sets Time = DateTime.Now once, and a comment there says later raises do not update it. So the timestamp is frozen at construction. The satellite path builds a new GpsSatelliteEventArgs each time it raises, when fields[1] equals fields[2], but only fills in Satellites. Whether its Time gets any value on its own depends on that class, which I still need to check.

I will set Time = DateTime.Now right before each raise in both places. I am not creating new coordinate args per event, because the code clearly reuses that object on purpose. The constructor assignment can stay as an initial value, but its comment becomes false and has to go. A test should raise two coordinate events some time apart and assert the timestamps differ and match the raise time. It should also check that a satellite event carries a current Time.